The bin-path resolution in the metadata service computes the base directory of a bin path twice on the same line, once for the length check and again for the substring. Compute it once so the lookup does less repeated work and the two uses cannot drift apart.

When binId equals Root, the method strips the base directory off binPath to get the trailing bin names. It then walks each name with a MovieGroup query on parentId and binName. Right now GetBaseDir(binPath) is called once for the length comparison and again for the Substring offset. Each call probably repeats the same path parsing, and the ternary only stays correct as long as both calls return the same string. Caching the result in a local baseDir removes the repeated call and makes it obvious that one value drives both the check and the slice. I'm not inlining or reworking GetBaseDir itself, because how it behaves elsewhere still needs a look.

Behaviour should stay the same. If binPath is no longer than baseDir, bins is still empty and the loop does nothing. Otherwise the remainder is split on backslashes as before. A test could check that a path equal to its base directory and a path with nested bins both resolve as they did before.